When a pawn's illness or hot-weather icon disappears from the mood bar while a later icon (hot or cold) is still active, the remaining icons stay where they were and leave a gap. The surviving icons should shift back so they stay packed left to right.

The icons are laid out left to right from rect.x: a full-width illness icon of 16*scale, then half-width hot and cold icons. Positions are only recomputed when an active icon has just appeared or the rect has changed. That covers icons appearing. It does not cover one going away. If Illness drops while ThermalHot or ThermalCold stays on, none of the conditions fire, and the thermal icon keeps its old offset. The same happens when the hot icon drops ahead of the cold one.

I'll add the two disappearance cases to the recompute condition: the illness icon was shown and now isn't, and the hot icon was shown and now isn't. The cold icon is last, so its removal moves nothing. The layout code inside the branch stays as it is, since it already builds positions from whichever flags are active. A sibling file has the same logic and needs the same fix. A test should turn illness off with a thermal icon active and check that the thermal icon starts at the bar origin.